The Markdown writer emits output that round-trips badly in several places. Front-matter values go out unquoted, so a value containing a colon, quotes, or a newline breaks the YAML. Tables with more than one header row put the delimiter after the last header row, which is not valid pipe-table syntax. Internal link targets are URL-escaped without the leading "#". Escaping at line start misses every line after the first in multi-line text. All of these should produce valid Markdown.

Four separate output bugs need fixing. First, front-matter currently writes `key: value` as is. I'll wrap every value in double quotes and escape backslash, quote, LF and CR, in that order, so that a backslash I add while escaping is never escaped a second time. Second, the table writer puts the delimiter row after row `HeaderRows - 1`, with a floor of 1. GFM pipe tables allow exactly one header row, so a table with `HeaderRows` of 2 or more puts the delimiter somewhere other than the second line and does not parse as a table at all. I'll always emit the delimiter after row 0. The extra header rows then become ordinary body rows, which is the best a pipe table can do. Third, internal links build `(#` + `Url(target)`. I'll pass `"#" + target` through `Url` instead, so the fragment is handled as one unit. I still need to check what `Url` does with a '#' so it isn't percent-encoded.

Fourth, `LineStart` only escapes the first character of the whole string. Text containing newlines can begin a later line with '#', '-', '+' or '=' and become a heading or list. I'll split on '\n', recurse per line, and join the results back. This costs little because each line has no '\n' left. Tests should cover: a front-matter value with a colon, quote and newline; a two-header-row table, where the delimiter must be the second output line; a link target with a space; and a paragraph whose second line starts with "# ".